When a client's sales register is edited, the app accepts a sale date that cannot exist, such as 31/02/2026, and saves it as long as the amount and type are filled in. It also fails silently when the server cannot be reached: the user taps add and nothing tells them the record was not stored. An impossible date should be refused with the same "Completa todos los datos" message as other incomplete input. A save that never reaches the server should show "No se pudo conectar con el servidor". Both matter because users otherwise believe bad or lost entries were recorded.

Today the registration flow in the contact detail screen reports only one problem. If the form is tapped before it is filled in, a dialog says "Completa todos los datos". Once the amount and the charge/credit radio button are set, the record goes through. The date field is probably only checked for being non-empty, or parsed loosely, so a string like 31/02/2026 is not rejected. The network call also probably swallows failures, so with the connection down the screen just stays as it is. I want the date check to use a strict parse of the dd/MM/yyyy format, not a lenient one that rolls the date over into March. An invalid date should count as incomplete data and reuse the existing message, not get a new wording. On the save path, a connection failure has to surface as its own dialog. It must also leave the form intact so the user can retry once the network returns.

The production change sits in the screen and its save routine, which I still need to open. I have to confirm where the validation lives and how the HTTP error is caught today. The end-to-end test here drives the phone script, so it needs extending. After the existing empty-form dialog, it types the impossible date, fills the amount and picks the charge option, then dumps and expects the incomplete message again. Then it sets today's date, turns networking off, taps add, waits 5000 ms, and expects the connection message. Finally it turns the network back on and retries. The later screen assertions shift from index 1 to index 3.

The test should also pin down what is stored. The server-side records must still be exactly 250.5 and -100 for contact 300102. That proves the rejected date and the offline attempt left nothing behind, and that the retry did not save twice.